The EFinance job still uses the old names for execution states and statuses: Executing_Completed, Executing_Failed, Started and IspOk. The shared contract enumerations and the other jobs now use a different set of values. Login handlers now report success as IspContinue, so after a good login the EFinance job would not save its sessions. Its completed, failed and running states would also not match what the rest of the module writes and checks. The EFinance job should report and compare states the same way as the other jobs.

Right now the job's ExecState property returns ExecStateDTO.Executing_Completed. After login it calls SaveEFinanceSessions only when result.Status equals ExeStatus.IspOk. Before running the handler it sets the shared item to ItemExecStateDTO.Started. It calls SetSessionInactive only when the handler's ResultCode equals the int value of Executing_Completed. For an unsupported session type it builds an IspFatalError result with Executing_Failed as the code. The other jobs have moved to the current vocabulary. The CyberIbis login maps ResultCode 0 to IspContinue, DirectNet's login check uses IspContinue, and Terminate writes Done or Failed. With its old checks, this job would probably skip saving sessions after a successful login and never hit the inactive-session branch.

I want the job to use the current members directly: Done, Failed, Running and IspContinue. I could add mapping or aliases so the old names keep working. That would leave two vocabularies for one set of states, and every comparison between them could quietly go wrong. Using one set of names across the jobs is the simpler choice.

Some points need care. The SetSessionInactive check compares an int result code against the cast value of Done. I still need to confirm that the session handlers actually return that code on success. If they don't, EZag/PAIN sessions would never be marked inactive. A failed login must still record no sessions. Other callers that read ExecState or the item state should be reviewed as well.

Tests should cover these cases:
- A successful login saves sessions and a failed one does not.
- StartedAt and the Running state are set before the handler runs.
- SetSessionInactive runs only when the flag is set and the code is Done.
- An unsupported type gives IspFatalError with the Failed code and the "Not supported SessionTypeDTO!" description.